The Yes/No confirmation popups opened through "CMD_PopupMenuCommand" in several views get a callback target named `qf`. The popups should instead pass each view's `eventDispatcher`, so every option dialog in the project routes its answer back through the same event dispatch path.

Here a YesNo OptionDialogMediator popup is opened through "CMD_PopupMenuCommand", and its argument array carries `qf` in the slot that follows the dialog type. The popup probably raises the chosen answer through that object ("Yes"/"cancel" here, "tovip", "addpower" and others elsewhere). The name `qf` is unclear. The other views that open option dialogs are moving to `eventDispatcher` in this same slot. I still need to check that OptionDialogMediator raises results on the dispatcher it receives, and that the listeners each view registers for these answers hang off `eventDispatcher`.

The fix is a one-argument swap at each call site. The title and body strings and the button name arrays stay as they are, so the answers handled downstream keep the same names. I won't add a wrapper or a new parameter, because every call already uses this positional slot. A test should open this dialog, press "Yes" and then "cancel", and check that the handler receives each answer exactly once. A leftover `qf` call site could leave the answer unhandled, so I'll search for any that remain.